In the boss home view, the counter that tracks how many reward item slots have been filled is spelled `indext`, which reads like a typo. The same name also appears in the comment that explains the counter. Anyone reading or changing the slot-filling loop trips over it, and it makes a fragile part of the code harder to trust. Please give the counter a clear, conventional name in both the code and the comment. Behaviour must stay exactly the same: the same slots are shown, at the same positions, with the same cap on how many appear.

The loop over `bossHome.frontData` keeps a separate counter, currently `indext`. Rows are skipped when they don't fit the player's career (a match with `PlayerManager.me.career`, or career 0), and also once the counter reaches 5. For each row that passes, the counter picks a slot in `mTrasCommonItemSlotList`. If the pool is too short, a new slot is created and placed `index * 107` to the right of the template's local x. That slot is then filled via `UpdateSlotWithNum` and activated, and the counter is incremented. Beforehand every pooled slot is hidden. The only problem is the name: `indext` looks like a misspelling and makes a careful reader wonder whether it is meant to differ from `i`.

I'll rename it to `index` everywhere it appears: the declaration, the career/limit condition, the pool-size check, the position offset, all three slot accesses, and the increment. I'll also update the comment that says it counts shown slots rather than config rows, so the explanation names the real variable. `index` isn't a C# keyword, and nothing else in this method uses that name, so there's no shadowing. The counter is a local variable, so nothing outside the method can depend on it. I'm deliberately not touching the empty `if` block with its `else continue` or the spacing around `&&`. Tidying those would mix a behaviour-sensitive rewrite into what should be a pure rename.

Since nothing functional changes, the existing behaviour is what a check should pin down. With mixed-career rows, only matching or career-0 items appear, at most five of them. They fill consecutive slots with no gaps left by skipped rows. Newly created slots step 107 units apart. Slots left over from an earlier call stay hidden. A compile plus one look at the view confirms this.